Both photo paths in the view, taking a picture and picking one from the gallery, carry leftover scaffolding. There is an unused string copy of the EXIF orientation and a needless intermediate variable and reassignment in the gallery path. I want them tidied so the code reads plainly, with no change to how photos or orientation are handled.

In the camera continuation, the code pulls `mediaFile` from `t.Result` and computes `var e = mediaFile.Exif.Orientation.ToString()`, which nothing uses. It then casts `Exif.Orientation` to an int for `orientation`. The gallery path does the same thing with extra steps. It declares `mediaFile` as null, awaits `SelectPhotoAsync` into `returnedMediaFile`, copies that into `mediaFile`, and builds another unused `e`. The cause is plain debugging residue. I declare `mediaFile` directly from the awaited call and drop both `e` locals.

Behaviour has to stay identical. A cancelled pick or a missing EXIF block still throws at the same points and is swallowed by the empty catch, because the `Exif.Orientation` dereference for the cast remains. So removing the `ToString` calls does not change which inputs fail. The `CameraMediaStorageOptions` arguments stay as they are. I'm doing the same variable cleanup in the details view alongside this. A test should confirm the stored orientation still matches the EXIF value for both camera and gallery, and that cancelling leaves no picture kept.